Every desk-access check in the web modules reads the user's permission with a bare `Settings[7]`. Nobody reading a route can tell what index 7 means, and if the order of user settings ever changes, each copy has to be found and fixed by hand, with an easy chance of missing one. Each check should name the desk-ID access permission it tests. The routes should behave exactly as they do now: a missing session, or a user without that permission, still gets a 400 Bad Request.

In this module, four routes copy the same gate. Each finds the session by `sessionId` in `SessionDispatcher.Sessions`, here with `First`, not `FirstOrDefault`. It then returns a `BadRequest` response if the session is null or `session.SessionUser.Settings[7]` is false. The same literal index appears in many other modules and in the `HasDeskAccess` extension on `NancyModule`. The number means nothing on its own. That is the whole problem: the meaning of slot 7 lives only in someone's memory.

I could put a named integer constant on one of the modules, or make every route call `HasDeskAccess`. But that helper is only one of many call sites, and moving each route onto it would change more than I want in one pass. I will use a `UserSetting` enum in the `PrisaLor.Extension` namespace with an `AccessToDeskIDs` member and index with `(int)UserSetting.AccessToDeskIDs`. That keeps every condition the same shape and gives one place where setting positions are declared. Each touched file needs a `using PrisaLor.Extension`. The enum value must equal 7, or every desk gate silently checks the wrong permission, so I will check that when I define it. I am not touching the `First`-versus-`FirstOrDefault` lookups; they stay as they are.

A test should pin `(int)UserSetting.AccessToDeskIDs == 7`. For one or two routes, it should check three cases: no session, and a session with the flag off, both give 400, while a session with the flag on passes through. Other modules that still use bare indices should be searched for as well.